In level 2 the pause button never appears while the level is being played. It only shows once the game is already paused, so players cannot pause with it. It should show during normal play, pausing with Escape should also work, and the button should go away while paused.

The button block in Spotter1's GUI code is gated on a long condition. It requires that no level script reports a pass or game over, which is right. But it also requires `isPause` to be true, which is backwards: the button whose only job is to set `isPause = true` is drawn only when the game is already paused. The fix is to negate that single term to `!isPause`. I am leaving the rest of the condition alone, so the button still stays hidden once Spotter, snipermove2, enemylength, Spotter12, patrolEnemy2, Spotter2 or this script reports a pass, fail or game over. Rewriting or splitting that chain is tempting, but it is not needed for this bug.

The test should build level 2 and check that `texPause` is drawn on the first frame. It should then tap Escape and check that `Spotter1.isPause` is true and `Time.timeScale` is 0. After one more step, `texPause` should no longer be drawn. I still need to confirm that Escape is handled in the level 2 path and sets the same pause state.